Section list screens lose track of which section type they show when Android recreates the fragment, for example after a rotation or after the app is restored from the background. The type is then null and the sections query is built with null, so the list comes up empty or wrong. The section type should survive recreation so the same list loads again.

Right now SectionListFragment holds the type in a plain field, sectionType. Only Initialize sets it, and OnCreate reads it once to send the query to the Mediator. When the system recreates the fragment, it uses the default constructor and never calls Initialize, so the field is null and the query goes out with null. The existing doc comment already warns about this. The usual Android fix is to store the value in the fragment's Arguments bundle, because the system restores that bundle on recreation. The empty-state fragment in Tools needs the same treatment. Saving the value in OnSaveInstanceState would also work, but Arguments covers the first creation and any recreation with the same code path.

So Initialize keeps setting the field, which is private so no subclass override can read it, and also puts the type into a new Arguments bundle under a fixed key. OnCreate then reads the type back from Arguments, using a null-conditional so a fragment created without Initialize does not crash. Subclasses that override Initialize still need a look, to make sure they call the base method. A test should recreate the fragment and assert that OnCreate queries the Mediator with the original type.